The nullable-decimal members InitialExcessValue and GetNegativeTipValue are cluttered with explicit nullable casts in their conditional expressions. They are noisy and inconsistent with cleaner code elsewhere. I want them simplified for readability and analyzer quietness, with exactly the same results: null when the source value is missing.

InitialExcessValue returns FinalExcessValue minus TipValue (missing tip counted as zero) when FinalExcessValue has a value, and otherwise null. GetNegativeTipValue returns the negated TipValue when present, and otherwise null. Both spell out (decimal?) casts so that the conditional's two branches agree on a type. Since C# 9, a conditional whose branches have no common type is typed by its target. Here that target is the decimal? return type, so the casts add nothing.

I'm dropping the casts and leaving the arithmetic and the HasValue checks alone. That way the negation, the GetValueOrDefault fallback and the null branch behave exactly as before. This only compiles if the project's language version is at least 9, which I still need to confirm in the project settings. No callers change. A test should confirm both members return null when their source is missing. It should also cover the present case: InitialExcessValue equals FinalExcessValue minus the tip, including a missing tip treated as zero, and GetNegativeTipValue equals minus TipValue.